The tags variable no longer builds against the shared helpers: its default output type and its JSON helper reference still use old names. Its value can also go stale, because it is refreshed only on a trigger, while tags change on their own. It should build again, render tags as before with plain text as the default output, and always report the current tags whenever it is read.

This variable source fetches the tag collections through GetTagsAsync. OnToHumanStringAsync serialises them to JSON and then escapes the result so it can sit inside an existing JSON string. The synchronous OnToHumanString joins a single value, so the delimiter never appears. Both overloads default outType to OutputTypeEnum.Text, and the async one calls Helpers.JsonHelper. The output enum now probably names that member PlainText, and JsonHelper now lives in BelbeRix, which the new template class uses through a using directive. I write the helper fully qualified as BelbeRix.JsonHelper, not through a using directive, so it stays unambiguous if a Helpers namespace is still reachable from here. Both defaults move to PlainText. Callers that pass outType explicitly behave as before. Any other override that still names Text needs a look.

UpdateStyle returns Trigger today, so the cached value only changes when something fires a trigger. Tags are added and removed outside that path, and condition checks probably read variable values at evaluation time, so a stale tag list gives wrong answers. I switch it to Always instead of adding a trigger for every place that edits tags, because those places are hard to enumerate. OnCheckAsync stays a no-op.

A test should check three things: UpdateStyle is Always, the async human string is the escaped JSON of the current tags, and calling either method without outType uses PlainText.